Adding a new "wait for input state" or "wait for relay state" entry to a sequence and then saving the sequence file fails, because the fresh entry has no usable wait function. A newly added entry should be saveable right away without first editing it.

Both entry classes expose WaitFunction and WaitState as plain auto-properties with no constructor. A new entry, probably created through its parameterless constructor when the user picks a type from Sequence.EntryTypes, therefore keeps the default value of WaitFunction. That default is probably not a defined member of the MicroTorque input or relay function sets, and XmlSerializer probably refuses to write such a value, so saving the collection throws. I could patch the form so it fills in the field when it creates an entry. I could also make the property tolerate an empty value. Setting a real default in each entry's own constructor is simpler. It keeps the knowledge with the type, and it covers every place that creates an entry.

I'll use MicroTorque.InputFunctions.StartTightening and MicroTorque.RelayFunctions.Ready as the starting values, written in the MicroTorque-qualified style the other files now use. WaitState stays false. The serializer still needs the public parameterless constructor, and on loading it should overwrite the default with the stored value. That still needs a look. A test should construct each entry type with its default constructor, save it in a SerializableSequenceCollection, and read it back. It should check that the function and the state come through unchanged.